Callers of the Scale coroutine in the AnimationUtils helper class have to pass the Transform as the first argument. We want to be able to call it directly on a Transform instead, so scale animations read naturally at call sites.

A static helper class should also not be instantiable.

AnimationUtils is currently a plain class that holds only static coroutine helpers such as the float lerp and Scale. Scale takes the Transform as its first parameter, then from, to, duration, and three eases. It returns early if the transform is null. Because the class is not static, C# will not allow extension methods in it. So I must mark the whole class static and add the this modifier to Scale's Transform parameter.

Adding a new extension wrapper elsewhere would duplicate the signature, so I prefer converting in place. The change is source-compatible for existing calls like AnimationUtils.Scale(t, ...). Making the class static forbids instance members, though, so the rest of the file still needs a check. Any code that does new AnimationUtils() will also break and needs a look. The null-transform guard stays in place, which matters because extension calls can run on a null receiver. A test should check that transform.Scale(...) compiles and animates the same as the static form, and that a null receiver still exits cleanly.